The scene builders reach the shared managers that the start scene keeps alive through several wrappers. In the shop and upgrades file, Persistent() only returns Managers(). In the gameplay scenes file, GpManagers(roots) only calls Managers(roots). Each wrapper carries its own copy of the same comment. Two names for one thing make readers wonder whether the wrappers differ. I want every scene (Upgrade, Vip, Card, LegacyMenu, Loading, ChoseLevel, Play, DebugSetup) to go to the one managers builder directly. What each scene builds must not change.

Today the shop file defines a public Persistent() whose whole body is Managers(), and its comment calls the result the managers the start scene keeps alive. Upgrade, LegacyMenu, Vip and Card all start their root list from Persistent(). In the gameplay file, GpManagers(roots) forwards to Managers(roots) with a near-identical comment, and GpLoading, ChoseLevel, GpPlay and DebugSetup call it. Neither wrapper adds any logic. The only effect is that the same concept goes by three names. The file header then points at "Persistent" as the home of InAppManager's product list, which sends readers to a wrapper rather than to the real builder.

The simplest fix is to delete both wrappers and call the two Managers overloads directly. The returning form serves the shop scenes and the list-filling form serves the gameplay scenes. I could instead keep one wrapper as the "nice" name, but that keeps the indirection the code itself shows is pointless. The header comment needs updating to say the store lives on the managers the first scene keeps, referring to Scenes.Managers. Persistent is public, so I still need to search the whole project for other callers before removing it. Any caller I find should switch to Managers(). GpManagers is private, but Scenes is a partial class, so any file that declares part of Scenes can use it.

Nothing should change in behaviour. Each scene's root list should start with exactly the same manager objects, followed by the same canvas or root, RewardAll, and the other extras. A useful test builds Upgrade, Vip, Card, LegacyMenu and one gameplay scene and checks that the root names and their order match the current output. It should also check that the store's product setup (Skus) is still reachable from a scene started on its own.